Scheduling a second trigger for a job that is already scheduled, or scheduling a trigger whose name already exists for that job, needs reliable and pinned-down behaviour. A new trigger name should add a trigger next to the existing ones. A reused name should replace the stored trigger, for example with its new cron expression, and not duplicate it, fail, or drop the other triggers. Users rely on this when they reconfigure schedules at runtime.

The test class already covers conversions from the Elrivio types to Quartz, but nothing checks what ScheduleJobByElrivioTriggerAsync does when the job is already in the scheduler. The case I want to nail down is one ElrivioJobDetail named "job" scheduled three times with the replace flag set to true. The first two calls use triggers named "first" and "second". The third call schedules "first" again with a different cron expression. I am not sure how the extension handles an existing job or trigger key internally, so the test states the outcome and leaves the Quartz call path alone. That path still needs a look if the test fails.

The test uses a real StdSchedulerFactory with its own instance name, "Reschedules", so it does not collide with other scheduler instances. It shuts the scheduler down in a finally block. The assertions check that GetTriggersOfJob for JobKey "job" returns exactly the names "first" and "second", in sorted order so the check does not depend on Quartz ordering. They also check that "first", read as an ICronTrigger, now has the expression "0 30 * * * ?". That proves the trigger was replaced and not left stale. I reuse the existing RecordingJob type.